When a work order from 生产控制_已审订单 is picked on the completion edit page, the page writes its 生产部门 into the top frame's manufacturer field with a generated script. If the department name contains a quote, backslash, line break or angle bracket, the script breaks and the field stays empty or wrong. The field should always show the department name exactly as stored.

Right now Page_Load pastes the raw ToString() of the 生产部门 column between single quotes in a JavaScript string. That string goes to JSUtil.ExecuteBlock, which sets completehave_main_topEdit.txtManufacturer.value in parent.frames["frame_main_top"]. Any apostrophe ends the literal early, and a CR or LF ends it too. A backslash turns the next character into an escape. A "<" or ">" could even close the surrounding script element. To fix it I'll add a small private static helper, JsText, just above Page_Load. It escapes the backslash first so later escapes aren't doubled, then ', ", \r and \n, and writes < and > as \x3c and \x3e. Every page already carries its own private quoting helper, so a local helper matches the code better than a new shared utility.

The same line exists in the completion Add page and in the untread Add and Edit pages, which fill completehave_main_topAdd and untreadhave_main_topAdd/Edit. Those need the same helper and call. A DBNull department becomes "" through ToString(), so the helper probably never sees null. Other scripts built from data in these pages may need the same review. A test should use department names with an apostrophe, a double quote, a backslash, an embedded newline and the text "</script>". For each, txtManufacturer should end up holding the stored text exactly.